The tree-data example script is hard to read. Its loops over root nodes and children sit inside `checked` blocks, go through needless `(Array)` casts, and use a leftover `num` temporary. It should read like plain, idiomatic C# that users can follow and copy, printing the same tree output as before. This matches the cleanup being done in the sibling example scripts.

In `TestMain`, the loop over `nodes` and the final `ClassicsJava(ANY, MAY_EXIT).Close()` call are wrapped in a `checked` block, and the bound is `((Array) nodes).Length`. `ShowTree` copies `((Array) children).Length` into a local `num` and then loops inside another `checked` block. `nodes` and `children` are already `ITestDataTreeNode[]`, so the casts do nothing. The only arithmetic under `checked` is `Length - 1` on a non-negative length, the `i++` loop increments bounded by that length, and `Indent + 1` on a recursion depth. None of these can realistically overflow, so removing the blocks should not change behaviour.

I'll keep the `i <= Length - 1` loop form rather than rewrite it as `i < Length`, so the change stays small and matches the grid and table examples. `Close()` still runs after the loop, just no longer inside a block. An empty children array still means no recursion. A check should confirm that the console output for the tree is unchanged: the node counts, the indentation capped by `Tabs.Length`, and the child counts on each line.